The crisis countdown and the crisis-mode player check in the dwarf status display hard-code the 25-turn crisis length, as 25 in one place and 24 in another. If the crisis length ever changes, the two will fall out of step with the rules. Both should come from one shared definition of the crisis length. Misleading local names should also be made clear. Visible behaviour must not change.

Right now the crisis text is set to 25 minus gs.turnNum. In GameMode.Crisis, the player check compares 24 modulo the player count against playerNum. The 24 only makes sense as "last crisis turn", which is one less than 25, but nothing in the code ties the two numbers together. I'll put the crisis length on GameState as a shared constant, crisisTurns. Then the countdown subtracts from it, and the crisis check uses crisisTurns minus 1, so the relationship is written out. A constant local to this class would be simpler, but the length is a game rule, so it belongs with the state. GameState's own turn logic probably uses the same number somewhere, and that still needs a look so it points at the same constant. The value must stay 25 so nothing visible shifts.

While I'm here, I'll rename unclear locals. enclosedInt becomes playerNum. The per-iteration copy itself must stay, or every button would pan to the final loop value. watchface becomes dwarfStatus, since the items are dwarf displays. A test should pin down three things. At turn 20 the crisis text reads 5. The crisis-mode check picks the player given by 24 modulo the player count, for example player 4 with five players. Each player button pans to its own player.